The NDEF tests for the NFC04A1 window repeat the whole setup by hand: close the window, connect COM3, init the I2C driver, open a fresh window, pick a tab. The memory tests already do the same thing. The NDEF tests should reuse that existing routine, so both suites open the window the same way and any fix to the setup applies to both.

The memory tests have a shared helper, Open, that takes a tab selector. It closes Program.Forms.frm_X_NUCLEO_NFC04A1_UI, connects through Ui.Connect("COM3") and clicks butInitDriverI2C, then goes on to open the window on the given tab. Because Open is Private, NFC04A1NdefTests.Window cannot call it and carries its own copy of those steps. Making Open Friend lets Window call NFC04A1MemoryTests.Open(Function(w) w.tabWriteNDEFfile) and then keep its own work: clear the prepared message and switch to tabPrepareNDEFfile.

I'm widening the visibility rather than moving the helper into a new shared module. That is the smallest step, and Friend keeps it inside the assembly. I still need to confirm that the rest of Open, below the connect and init steps, shows the window and selects the tab the way Window's old code did, since the NDEF tests now depend on it. I also need to check that the NFC01A1 edit-box caveat in the comment still holds. The existing NDEF tests should pass unchanged, which pins this down.